Pressing Back when no earlier scene is stored in the current history slot still tries a transition, with an empty target scene. Back should simply do nothing in that case. Also, the loading progress bar does not track the scene load that is actually running, and it should.

BackScene reads BackSceneName[BackSceneCount] into NextSceneName, calls TransCheck, and then decrements the index, which wraps from below 0 to 9 as the ring does. If that slot has never been filled, NextSceneName becomes null and a transition starts toward nothing. Early in a session, or after stepping back past the entries that were saved, this is probably what users hit. I return early when the slot is null, so NextSceneName, the index and TransCheck all stay untouched. The alternative is to skip back to the nearest filled slot, but that would jump unpredictably, so I prefer leaving Back idle. Empty strings are not caught by this check. Whether saving can ever store one still needs a look.

In the loading loop, the wait condition uses async.progress, but ProgressBar.value is set from resReq.progress. That is a different request, so the bar does not show the scene load. I set it from async.progress. A test should show that BackScene on an empty slot leaves NextSceneName and BackSceneCount unchanged and starts no transition.